The plugin-loading part of the application framework is built only against the classic .NET Framework assemblies. We now also ship .NET 6 builds of the application and wizard frameworks, which use their own "Net6" assembly and namespace names. When this source file is compiled for the .NET 6 target, it should refer to those .NET 6 framework types and sit in the matching .NET 6 namespace. It should also discover the .NET 6 wizard plugin libraries in the working folder. The existing .NET Framework build must keep behaving exactly as it does today.

Right now this file imports the models, data providers and view models from the Fenmerex.WP.Frameworks.ApplicationFramework contracts and libraries. It also uses the WizardFramework messages and declares itself in Fenmerex.WP.Frameworks.ApplicationFramework.Plugins. When composition runs, it gets the IUnityContainer from IoC and builds a DirectoryCatalog over Environment.CurrentDirectory with the pattern "*WizardFramework.Plugins.dll". It then registers HelpDocumentationDataProvider for IHelpDocumentationDataProvider and continues from there. None of that works unchanged for the .NET 6 build, because the parallel frameworks live under ApplicationFrameworkNet6 and WizardFrameworkNet6 names.

I want one shared source file compiled into both projects rather than a forked copy, so the logic stays in one place. A simpler option would be to keep the old namespaces in both builds. That would clash with the Net6 naming the sibling projects already use. The using aliases would then resolve to the wrong assemblies. The cleanest split is conditional compilation on the NET symbol, which SDK-style projects define for .NET 5 and later and do not define for net4x targets. Under #if NET I swap the block of framework usings, the namespace declaration, and the catalog search pattern. The #else branches keep the current text byte for byte. The common usings for Unity, MEF and the CaliburnMicroExtensions IoC alias stay outside the conditionals, since they are shared.

The catalog pattern is the subtle case. "*WizardFramework.Plugins.dll" would not match a file ending in WizardFrameworkNet6.Plugins.dll, because the wildcard only covers the prefix. The .NET 6 build therefore needs "*WizardFrameworkNet6.Plugins.dll". This also keeps the .NET 6 host from loading net4x plugin assemblies that share the folder. The comment above the catalog still only mentions the old suffix and probably deserves a note about the Net6 variant.

Other things need checking. The .NET 6 project must actually link this file and reference the Net6 framework assemblies. Every other file in the Plugins namespace needs the same treatment so types resolve, and plugin projects need the Net6 assembly naming. A test should pin down that each build's catalog finds only its own plugin DLLs. It should also confirm that IHelpDocumentationDataProvider resolves from the container in both targets.